When adding subnets, the dialog can treat the operation as a bulk supernet add even when the supernet checkbox for IPv4 or IPv6 is greyed out. A checkbox left ticked from an earlier state then sends the user down the wrong path, for example raising "Too many subnets to add." The supernet choice should only count when the user can actually change it.

Right now, in the switch on VersionDropDown.SelectedIndex, the IPv4 and IPv6 branches pick the bulk path when the operation type is AddSubnets and the matching supernet checkbox is checked, or when the type is AddSubnetChildren and it is unchecked. The check reads only Checked, so a disabled box that still holds a checked state counts as a real user choice. Probably UpdateControls, or other code, disables the box in some states without clearing it.

My fix is to also require IPv4SupernetCheck.Enabled, and likewise IPv6SupernetCheck.Enabled, in the AddSubnets half of each condition. I could instead uncheck the box wherever it gets disabled. But that spreads the fix over every place that toggles Enabled, and it also throws away the user's choice if the box is enabled again. Since && binds tighter than ||, the AddSubnetChildren half stays as it is. That half treats an unchecked box as bulk whether or not it is enabled, which I still need to look at separately. I should also look at whether other code makes the same decision from Checked alone. Tests should cover AddSubnets with the box checked but disabled on both pageviews, which should now take the single-add path, and checked and enabled, which should still take the bulk path.